The tournament battle has no real test. All that exists is an exploratory test that clicks into a tournament fight, steps a few hundred frames and writes state dumps to a file under /tmp. It asserts nothing and leaves a stray file behind. I want a proper test that fights a tournament match from the Village to its end. It should check who stands on each side in each round, the map used, the result shown, what is sent to the server, and how the server's reply updates the player's league place, all with no exceptions thrown.

Today the test class has a `Dump` helper and an `Explore` fact. `Explore` opens the PvP lobby and backs out of it, then goes through Myherobtn, a hero slot, GetBtn and the hero-book dungeon's back button to reach `UITournament`. From there it picks a ranking entry and presses start. It then runs 40 batches of 20 frames, writing the heroes, enemies, emitted socket messages and exceptions into a `StringWriter` that is saved to /tmp/j23b/out.txt. Nothing fights, since no one issues orders. Nothing is checked either, so a broken tournament flow would still pass.

The detour through the PvP lobby adds nothing. The tournament route starts from the Village, so I'll pull the login and herolist part of `OpenPvp` out into its own `ToVillage`. `OpenPvp` becomes `ToVillage` plus the PvpBtn click and the getpvpinfo answer, which keeps the existing PvP tests unchanged. The new test calls `ToVillage` directly. The route passes the hero-book dungeon screen, which probably wants piece dungeon data. So I'll give the userinfo answer a `PieceDungeonInfo` array of three dungeons with no joins and no clears, so that screen has something sane to show. I still need to confirm that it doesn't throw without it.

For the expectations I take the opponent from the data rather than hard-coding it: `TournamentData.I.GetTournament("Tournament_League1", 1)`, the place above mine. The ready screen should show "Hero" and that NPC master's localized name in name1 and name2, with the place digits "3" and "2" as sprite names on num11 and num21. Then the battle has to be fought. Every 10 frames, when it is the heroes' turn and `Managers.I.Order.IsOrder()` is false, I click each living hero that has no `MyOneOrder` and then Attackbtn. I snapshot the hero list first with `ToList` so the clicks can't disturb the enumeration. The loop runs at most 6000 frames and stops as soon as the last emit contains tournamentclear. That bound keeps a stuck battle from hanging the run.

To see each round's line-up I record the hero MobAccountIDs and enemy indices only on the frame where the game mode turns into Battle. A `fighting` flag tracks the previous frame's mode, which gives one entry per round instead of one per frame. The asserts then pin several things. The battle type is Tournament and the loaded level is `above.MapImage`. The heroes per round are deck teams 101/102, 103/104 and 105/106. The rivals equal the monsters of zones 0 to 2 of `above.MapIndex`, with -1 entries dropped. The win counts are 0 to 3, and the emitted message is tournamentclear with account 7, `WebManager.TournamentResult.Lose` and the trailing 0, 1, 2.

The game runs the ordered attacks, but my side still loses all three rounds. That loss path is exactly what gets covered: after 200 frames the result image is gameover_text_Lose, and the first ranking row shows "4" with change_rank_down. Finally I feed the server's tournamentclear answer and check that `Managers.I.UserInfo.LeagueRanking` becomes 3, and that `UnityEngine.Engine.Exceptions` is empty throughout.

The file-writing `Dump` helper and its static writer and counter go away entirely. No test should write to /tmp, and static state shared between facts would leak across runs.